Setting a base plate's anchor layout to a connection code's own name for the two-group arrangement gives no usable rod coordinates. These names are AISC/AS Rect, CSA Side2Side, EN FourAnchors, SixAnchors or DiscreteAnchors, IS ParallelSides and NZS TwoByCoordinates. They should give the same layout as Longitudinal, with rows of rods per row placed from the edge distances. Every other layout should behave as it does now.

The anchor coordinates calculator copies GeometryType straight into m_geometryType. The joint data's CalculateAnchorCoordinates switches on AnchorGeometryType directly. Both probably have branches only for the generic names such as Longitudinal and Custom. So when a joint uses Rect, Side2Side, FourAnchors, SixAnchors, DiscreteAnchors, ParallelSides or TwoByCoordinates, no case lays the rods out, even though these names describe the same two groups of Nrows by NPerRow rods. I could add duplicate case labels in each switch, but two places would then have to stay in sync. Instead I'll add a public static GetLaidOutGeometry on the calculator that maps these seven names to Longitudinal and passes every other value through. The constructor and CalculateAnchorCoordinates both call it. Other switches on the geometry type elsewhere in the project still need checking.

The test should take a 500 by 400 plate with LeV 50, LeH 40, one row of two rods and Rect, read the coordinates, and expect rods at x ±160 and y ±200. Custom and the other unlisted layouts must keep going through their own branches.